In the star sway script, the field that holds each star's random half-swing duration is called `x`. That reads like a horizontal coordinate, which is confusing in code that also moves the star along the x axis. The two swing targets are named `positionX` and `positionX2`, which say nothing about which side each one is. Please give them names that say what they hold. Behaviour must stay exactly the same.

Right now StarsDestroer stores a random duration between 0.3 and 0.9 seconds in a field named `x`, next to `startX`, which really is a horizontal position. DoZigZagAnim computes `positionX` as startX + 0.5 and `positionX2` as startX − 0.5. It tweens the star to the first, then to the second, then calls itself again when that finishes. Someone reading `DOMoveX(positionX, x)` could easily take `x` for a coordinate. I'll rename `x` to `swingTime`, and the two targets to `rightX` and `leftX`, since right is startX plus 0.5 and left is startX minus 0.5.

This is a rename only. The tween calls, the Ease.Linear easing, the OnComplete recursion and the fixed ends taken from startX all stay the same, so the motion does not change. Every use of the field is inside this class because it is private. The comment in Start that describes the value does not name the field, so it still matches without any edit. The same kind of cleanup is happening in the notes script and a few game scripts, so this fits that work. No new test is needed. A quick check in play mode that stars still swing and get destroyed is enough.